The flow tests for the game's main path are thin and brittle. The menu test compares opened URLs against literal strings instead of the links the menu is configured with. The level-one test peeks at Mom's animator and her exact navigation destination after two seconds and then skips ahead. Nothing checks the heart of level one: Mom walks to her spot and hands over the car, the player drives it into the parking spot, and the level is marked complete. I want that sequence covered end to end, with its timing, so regressions in the handover or parking show up.

Today the menu test asserts that `Rate` and `More` open two hard-coded example addresses. The test is really checking that each button opens the link the menu is configured with, so comparing against `menu.RateLink` and `menu.MoreLink` states that intent and survives a change of URL. The volume toggle is checked with paired `Equal`/`Same` calls. I'll fold each pair into one tuple comparison of volume and sprite, so a failure reports both values together.

In the level-one flow test there is a `Run(2.1f)` step that asserts Mom is in "Walk" and that her `NavMeshAgent` destination equals one fixed vector, then `Run(147.9f)`. That fixed coordinate ties the flow test to the scene layout rather than to behaviour, and it is the file's only use of `UnityEngine.AI`. I'll merge the two runs into a single `Run(150)`, which keeps the total time before the interstitial checks the same, and drop the import. Mom's behaviour then gets its own test, where it can be checked properly.

The new test starts level "1", runs past the initial delay, and finds "Mom", "Car", "Parking Spot", "Mom Way" and the "RCC Canvas". It drives the triggers with `SendMessage("OnTriggerEnter", collider)`, the same way the rest of the suite fakes contacts. There is one edge case to cover first. If Mom touches the parking spot, the wrong trigger, she must keep walking. Only "Mom Way" should switch her to "Idle". After that the handover is timed. The controls canvas stays disabled just under a second in and is enabled just past it. By then the car's `Rigidbody` is no longer kinematic and Mom is inactive, so the player actually has the car.

For the parking half, the car entering the spot must freeze it (kinematic) and hide the spot's `MeshRenderer` at once. About a second later the controls go off again. The level must not count as completed at roughly three seconds after parking, and it must count just after. I bracket each timed step except the controls going off with a run slightly short of the boundary and one slightly past it. That pins both directions: nothing happens early, and something does happen. I don't need to know the script's exact delays beyond these windows.

Other parts move with this. The per-script behaviour of parking places and level settings belongs in small isolated scenes, which the separate gameplay tests provide. This flow test stays focused on the assembled level. `SceneTest` stops implementing `IDisposable` and no longer restores the original console writer. Each test's constructor already resets the engine and redirects `Console` to its own log, and tests run without parallelization. Whether anything still relies on the console being restored afterwards is worth a quick check.